Under Mono, the Mode and HSearch tabs of the parameter window do not work as combo cells should. A cell shows its number instead of the option's text. The drop-down opens on the first entry rather than the current value. Choosing an entry either fails with a data error or is lost, so the choice never reaches the parameter data that gets downloaded. A user picking "Slow" or "HOM3" should see that text, the value should be kept, and it should survive a download, a change back and an upload. It matters because these settings go to the controller.

The Mode and HSearch grids bind DataGridViewComboBoxCell cells to tables with "Num" and "Value" columns. Under Mono this breaks in several places. The cell displays the raw integer. The editor opens on its first entry. No CurrentCellDirtyStateChanged fires, so the existing dirty-state handlers, which probably end the edit and call Set_Mode_ApInfo or Set_HomeSearch_ApInfo, never run. On commit, Mono parses the editor's text back as the number and raises DataError. Separately, Mono creates a BindingContext at the first combo editor and re-binds the grids, which drops the cell being edited. When an edit ends this way, focus also falls to the tab control, as it already does for the Parameter grid after Esc.

I work around each symptom at the form level rather than replacing the combo columns, because the existing dirty-state path should keep working where it runs. I create the BindingContext up front, before the displays are built. CellFormatting maps an Integer value to its "Value" text through the cell's DataSource. EditingControlShowing sets the editor's SelectedValue to the cell's value. It also attaches a SelectedIndexChanged handler, removing it first so it is never attached twice. That handler posts its check with BeginInvoke, so it only ends the edit if the editor is still the grid's editing control, has a selection, and differs from the cell value. That way it does nothing wherever the dirty-state handlers already committed.

Edge cases shape the DataError handler. It acts only on Commit contexts, and only while the editor has a ValueMember. While the editor is still being filled, ValueMember is empty, and that commit is left alone. Otherwise it cancels the edit, stops if nothing is selected, and stores SelectedValue. It then calls the same ApInfo setter the dirty-state handlers would, using gMR440AU_Mode_RowsPosInfo for the Mode grid. DGV_Parameter_ControlRemoved extends to both grids so that focus and menu state recover after the edit ends.

The test drives this as a user would. A helper selects the right tab, focuses the grid, makes the cell current, begins the edit, picks the entry by exact text, and waits for edit mode to end. The test opens the window from the main window and picks "Slow" and "HOM3" in column 3. It asserts that Mode(3).Limit_Stop_Mode is 1, then downloads. It resets both values to 0 through the existing Choose helper and uploads. It then checks that FormattedValue shows "Slow" and "HOM3" and that HomeSearch(3).HomeSearch_Mode is 2. This pins the display text, the storage and the round trip.